In fjFrogIntroScript, both the frog lookup in Start and the one in the intro loop copy the found fjFrogData array into a second local (targets, objs) that adds nothing. Readers have to follow the aliasing to see one array. The code should read plainly, with behaviour unchanged.

In Start, the script gets every fjFrogData with FindObjectsOfType and casts the result into frogs. It then assigns that same array to targets and iterates targets to call SuspendCharacter on each frog. In the intro while loop, it assigns the cast result to objs and then copies it into a local named frogs before the foreach. Each pair of locals holds the same reference, so the second name is pure noise. This matches the cleanup I'm doing elsewhere: an unhelpful parameter n becomes newTargetId, and temporaries such as force in fjGuideRigidbody go away.

I'll declare frogs directly from the cast and iterate it in both places. The loop-scoped frogs in the coroutine stays valid because Start's frogs is a separate method scope. Nothing else references targets or objs. This is a compile-and-behave-the-same refactor. Any check would only confirm that frogs are still suspended at Start and that the intro loop still exits as before.